The global service container gives the exercise scenes no way to play sounds. The audio managers need an injectable global audio service to post sound events on game objects and to set switches, states and parameters. Without one, the machine and its surroundings stay silent.

Today GlobalServicesInstaller binds the input, VR and performance services and the vehicle database as singletons. Nothing in it provides an IGlobalAudioService. The new audio managers inject that interface through Zenject, so Zenject could not resolve it when a manager is created. GlobalAudioService implements it as a MonoBehaviour. It loads clips from the streaming assets Audio folder when GlobalInitialization runs and reports readiness through OnServiceReady.

I bind it with BindInterfacesTo plus AsSingle and add the TellaDor.Services.Audio using, the same way as the neighbouring global services. That makes the services that consume it see only the interfaces. Binding to self is not needed. Because the service is a MonoBehaviour, I still need to confirm that a plain AsSingle gives it a GameObject, so StartCoroutine and its fallback audio source work. If it does not, it may need FromNewComponentOnNewGameObject, as VehicleDatabase uses a prefab. I also need to check whether the global initialization picks it up through IGlobalService. A test should resolve IGlobalAudioService from the global context and check that it becomes ready even when the Audio folder is missing.